When the soul resonance picker is reopened from the escort cargo panel, it does not show the escort's saved choice ticked. Reopening it and confirming again should keep the escort's selection as it was, instead of losing or replacing it.

In EscortShowTweenPanel, the handler that opens SoulResonanceSelectPanel passes _gameMgr.GangBattleMgr.SoulResonanceIds as the pre-selected ids. The escort keeps its own list on EscortMgr, so reopening the panel seeds the toggles from the gang battle state. The escort's earlier pick is then not ticked, and confirming again can overwrite it. The fix is to pass _gameMgr.EscortMgr.SoulResonanceIds, the list that the confirm step writes back to. Another option is to have the panel itself remember the last choice. That would hide where the data really lives, and it could leak one mode's selection into the other. Something still needs a look: whether ConfirmSelectEvent in that handler writes back to EscortMgr and not to the gang battle manager.

The existing escort test picks ids 1 and 2 and confirms. I extend it to wait until the panel's OpenClosePanel reports closed, then click cargo.soulResonance again. The test asserts that the first three toggles read true, true, false, then confirms once more and checks that SoulResonanceIds is still 1 and 2.